In the room system handler, subscribeRoomGroup reaches GameManager through a fully spelled-out namespace path. That is noisy and inconsistent with how the file refers to its other dependencies. Make the call read as plainly as the rest of the file while behaving exactly the same.

Today subscribeRoomGroup logs the outgoing request when debug mode is on. It then records the group on the game manager through com.dalneVex.valvaNix.gameCore.mainGame.GameManager.getSingleton().setSubscribeRoomGroup(groupId) and finally sends a SubscribeRoomGroupRequest. The file already imports its Sfs2X and valvaNix namespaces with using directives, so the one fully qualified name stands out. The clean fix is to import com.dalneVex.valvaNix.gameCore.mainGame alongside the other directives and refer to GameManager by its short name. A local alias or a cached field is not needed for a single call site.

The one risk is ambiguity. If another imported namespace also defines a GameManager, the short name would no longer compile. I probably need to check the existing imports, and any other handlers in this folder that might benefit from the same import. Behaviour is unchanged: the group is still set on the singleton before the request is sent, and the return value still comes from sendMessage. A test only needs to confirm that subscribing updates GameManager's subscribed group and returns what sendMessage returns.